The build tests choose tools and facilities from the build menu by screen row number. That breaks whenever the set of unlocked entries changes: unlocking the fence path, for example, shifts every row after it. A test can then pick the wrong tool without noticing. The screen tests already choose by point index, but with their own private copy of the logic. I want one shared way for any test to choose a build item by its point. It should confirm that the item really is selected, so the build tests keep working when unlocks change.

In BuildTests, Choose(row) sends Back, presses DOWN row times and then OK. The only check afterwards is that GameForm.PointerMode is 1. Its doc comment hard-codes the menu order as 0 通路, 1 破壊, 2 池, 3 土地上昇, ... 10 更衣室. That order holds only while exactly the default KentikuEnabled entries are at 3. The fence-path test sets KentikuEnabled[5] to 3 and then has to know that this becomes row 4. The land test uses row 4 for lowering without that unlock, so the same number means two different things across tests. Nothing checks which item was picked. A wrong row would still enter build mode and might even pass.

ScreenTests already solves this with a private Choose(p). It takes a point index and finds the menu row. To do that it filters the indices in 0..KentikuMax down to those with KentikuEnabled at least 3, then looks up KentikuPointIndex[p] in that list. It also asserts PointerIndex equals p. That is the behaviour I want everywhere. So I'll lift it into the shared Play helper as a public Choose(p) and delete both private copies. Keeping two versions that behave differently is how this drift happened. ScreenTests switches its two call sites, Choose(70) and Choose(1), to Play.Choose. Inside Play the key codes are spelled as raw numbers (4194304 for Back, 524288 for DOWN, 1048576 for OK). The named constants probably live in the test classes, not in Play. The ScreenTests version prefixed OK without "key ". In Play I'll write "key 1048576" explicitly, to match how the other keys are sent.

Each BuildTests call now needs its point instead of its row. From the row meanings in the old comment, row 0 (path) becomes point 1 and row 1 (demolish) becomes point 2. Row 2 (pond) becomes 12, row 3 (raise land) becomes 14, and row 10 becomes 3. The fence path becomes 51. The lowering tool, which the land test reached as row 4, becomes 78. The fence comment no longer needs to say "it becomes menu row 4", since the row is computed. I'll keep the line that sets KentikuEnabled[5] to 3. Choose reads KentikuEnabled at call time, so the unlock must still happen before the call.

One edge case: if a point's KentikuPointIndex isn't enabled, IndexOf returns -1. Repeat would then throw on the negative count, or the assertions would fail. Either way the test fails loudly rather than quietly choosing row 0. That is what I want. Another edge is that Choose depends on the menu listing enabled entries in index order. The old comment and the ScreenTests helper both assume this, and the PointerIndex assertion will catch it if that ever stops holding.

These edits don't change any behaviour the tests cover: placement, refusal on low Shikin, demolition cost, path laying, fence removal, and land raise, lower and pond. What changes is that every Choose now also asserts PointerIndex equals the requested point. This pins down that the tool under test is the one the test meant. That matters most in the land test, where tools alternate quickly between pond, raise and lower.

While in Start, the summary calls what OK dismisses the "opening quest screen". I'll reword that to the opening event scene so the description is accurate. Nothing else in Start changes.